The folder-based adapter has three rough edges. A broken file cannot be moved to the trash folder when a file with the same name is already there: the move fails quietly and the file stays in the output folder. The polling timer callback can fail if Stop tears the timer down while a pass is still running. And after the reset, a later Initialize without fresh settings skips the folder checks instead of refusing. Broken files should always reach the trash without overwriting earlier ones, stopping mid-pass should be harmless, and a reset should leave the adapter needing configuration again.

In `CheckServiceTimerElapsed` the code reads `_checkServiceTimer` four times. It reads it twice at the start to pause the timer and twice in `finally` to re-arm it. Each time it checks for null and then calls `Change`. Stop can run on another thread between the check and the call, or anywhere during the pass. So the field may be null by the time `Change` is called, or the timer may already be disposed. I will copy the field into a local at the start of the pass and use that local in both places. Each `Change` call goes in a try block that ignores `ObjectDisposedException`, because a disposed timer just means Stop has already won. I could lock around the timer instead, but Stop can still dispose it, and a disposed timer needs no re-arming anyway. The doc comment should say the pass keeps its own reference.

The trash move builds the target as trash folder plus the original file name, and `File.Move` throws when that name already exists. The exception is swallowed and the method returns an empty string, so the broken file never leaves the output folder. Overwriting would lose the earlier evidence. When the name is taken, I will instead put a fresh GUID in front of the file name. A second collision after that is not a practical concern. The comment needs the same update.

The reset sets `_configParams` to null, and the comment admits a null dictionary makes Initialize skip the folder checks. Assigning an empty dictionary means the next Initialize sees missing folders and refuses. That matches the intent that the caller must set ConfigParams again.

The test should become a theory. In one case the trash folder already holds a `broken.xml`. Once the broken output file is gone, both the old and the new content should be in the trash. Waiting for the output file to disappear avoids races with the timer.